Some local names in the main form's drive listing and cleanup code are cryptic and make the code harder to follow. The progress dialog field is called `clsWorker`, though it is a progress window and not a worker. The free-space fraction is `pn`, and the system drive letter is `mp`. Rename these so each name says what it holds. Behaviour must stay exactly the same: the same drive list and free-space percentages, the same default drive check, the same progress stages and early cancellation, and the same disposal when cleanup finishes.

This is a naming cleanup in MainForm2 with no behaviour change. Three names read badly. The private field `clsWorker` holds a `ProgressDialog2`. The cleanup routine creates it, then calls `printBar` to set a stage (Deleting, Recycling or Moving) and `assignValN` to set the initial labels. Inside each file loop it calls `assignVal`, and when that returns false the loop ends. After the status label is updated the field is disposed. The "cls…Worker" name suggests a background worker class, which this is not. It is the progress window the user watches and can cancel, so `progressWindow` fits.

In the drive listing, `pn` holds `hd_free / hd_total`, computed from the formatted gigabyte values. It is then formatted with the `###.#%` specifier, which multiplies by 100. The comments nearby already call it the free fraction, so `freeFraction` matches the text around it. In the default-selection branch, `mp` is the first character of the lower-cased system directory, and each list item's lower-cased first character is compared against it. It is the system drive letter, so `systemDrive` is the name.

I am renaming rather than restructuring. I could wrap the progress dialog in a using block or turn it into a local, since it is created and disposed inside the same routine. That would change lifetime and disposal paths, though, which is more than this task wants. I also leave the lowercase method names on `ProgressDialog2` (`printBar`, `assignVal`, `assignValN`) alone, because those belong to another type. For the same reason `hd_free`, `hd_total` and `arr` stay as they are, to keep the edit narrow.

The edge cases are the ones the code already has, and they must not shift. A zero free fraction still formats as just "%", as the existing comment notes. If `hd_total` were zero the division would behave exactly as it does now. The drive comparison is still case-insensitive, because both sides are lower-cased. Early termination through `assignVal` still breaks the loop in all three stages. The field is still disposed at the end, in the same place.

`clsWorker` is private and the only code file touched is this one. Every reference has to move together: the declaration, the creation, the `printBar`/`assignValN` calls in each of the three branches, the `assignVal` checks in the three loops, and the final `Dispose`. Any missed reference would fail to compile, so the compiler confirms the rename is complete. Still, it's worth searching the project for any reflection or designer reference to the old field name, though one is unlikely for a private field.

No new logic needs testing. A useful check is that the build succeeds, followed by a manual or automated run that confirms a few things. The drive list shows the same free-space percentage strings as before. With no saved selection, only the system drive is checked. Each delete mode still shows its progress stage and stops when cancelled, and the form is re-enabled afterwards. If tests exist around the free-space formatting, they should keep passing unchanged.